Copying or cloning an ItemStatProfile, and the other data-model classes that own child collections, silently drops those children. The copy keeps scalar values like Name and StrengthPerOptionLevel, but RequirementFormulas and StatTerms are left untouched. The same gap exists for set items, combo steps, cash shop products and similar collections. Copies should carry their own cloned children so that duplicated configurations are complete and independent of the source.

Right now ItemStatProfile.AssignValuesOf copies only the simple properties. RequirementFormulas and StatTerms are not touched, so the target keeps whatever collections it had, often empty ones. These collections are owned parts of the profile, not shared references. Copying the source items across would make two aggregates share the same child instances. So for each owned collection I clear the target and add item.Clone(gameConfiguration) for every source element. I also want the ownership stated in the model, so I mark these properties with [MemberOfAggregate] from RENVOLOR.DataModel.Composition. That means adding the using directive. Probably the generator or some other code relies on that attribute, and I still need to check that.

Collections are initialized with null! and have protected setters, so either side may be null on an uninitialized instance. I only copy when both sides are non-null. The same pattern applies to ItemSetGroup, SkillComboDefinition, ItemStorage, CashShopPackage, CashShopConfiguration, ItemLevelBonusTable, ItemOptionCombinationBonus, AppearanceData and DuelConfiguration. A test should check four things:
- After AssignValuesOf, the target has the same number of children as the source.
- Each child is a distinct instance.
- Any previous contents of the target are gone.
- A null collection on either side causes no exception.